The codebase is littered with casts that convert values to the type they already have, such as the reward count passed to the gold and cash labels in the ladder ranking UI. The noise hides the casts that really matter. Please remove the redundant ones without changing behaviour.

In the ladder ranking UI, the switch on `(ProductEnum)_itemType` passes `(int)_itemCount` twice to `UpdateRewardMinMax` for both the Gold and Cash cases. The casts are probably redundant because `_itemCount` is likely already the type `UpdateRewardMinMax` expects. Before dropping them, I still need to confirm the declared type of `_itemCount` and the parameter types of `UpdateRewardMinMax`. If `_itemCount` were wider than int and an overload existed, removing the cast would quietly pick a different overload. I'll also keep `(ProductEnum)_itemType`, since that conversion is needed for the switch.

The same cleanup runs through other files, in places like `Card.Clear`, the donation cooldown arithmetic, the `selectCard` array size and the `-1` sentinel. So this is a sweep, not a local fix, and it is judged by the result staying identical. A test should check that the gold and cash min/max labels show the same text as before for a given item count, and that the toggles still switch the same way.